In the testing scene, the debug keys (Tab, O, Backspace) change which VR targets drive the avatar, but the global VR control state stays as it was. Anything that reads that state, such as hand setup or what is shared with other players, then believes a different rig layout than the one shown. Each key should also record its matching control state.

Right now each key handler in TestingScene's Update calls vrControls.SwitchControls with a given mix of targets. Tab uses the head and both arm trackers with no legs. O puts the right hand on GunHandTarget. Backspace adds both leg targets. None of them touches Global.vrState, so it keeps whatever value it started with. Code that branches on that state probably goes wrong once a key is pressed. That matters more now that VR tests pose trackers and check the hands and fingers through the level.

The fix is to set Global.vrState next to each SwitchControls call: TwoGlovesOneGun for Tab, OneGloveOneGun for O, and FourTrackersOneGun for Backspace. The enum names seem to fit the target sets. I still need to confirm that OneGloveOneGun is the right value when the right hand follows the gun target. Another option is for SwitchControls to work out the state from its arguments. But the targets don't clearly map to a state, so setting it where each mode is chosen is simpler. The V handler and any other branches still need a look to see whether they should set a state too. A test should press each key and check both which targets drive the avatar and the value of Global.vrState.